The generated ContractNoticeViewController no longer compiles. Its class is a partial class split across several files, and several of those files declare the same protected view-element fields. Examples are the root form table, the announcement table and the notice-number and selected-announcement rows. The compiler rejects these repeated member declarations. We want every element field of the partial class declared exactly once. The page must still build the same element tree, so the contract notice view can be built and served again.

This file declares a block of protected fields for the announcement part of the form. The list includes `_tblContainerTrRow2TdCell1TblForm`, `_fdsAnnouncementFieldsetTblAnnouncementTable`, `_trNationalOfficialNoticeNumberRow` and `_trSelectedAnnouncementLinkRow`. The other partial files of `ContractNoticeViewControllerGenerated` declare overlapping sets of the same names, including the root form table and the notice-number and announcement-link rows. C# treats all parts as one class, so every repeated name is a duplicate-member error. The cure is to decide which part owns each field and drop the other declarations. Adding `new`, or renaming fields per file, would not work: a field cannot be redeclared in the same type, and renaming would break the Initialize methods that share these fields.

For this file I keep the fields its own Initialize methods build and drop the ones that belong elsewhere. Some names are being dropped from more than one part at once, such as `_trNationalOfficialNoticeNumberRow`. So I must check across the whole class that each dropped name still has exactly one surviving declaration somewhere. Otherwise I trade a duplicate error for a missing-member error.

The doc comment above the root table claims that a parent's field must be set before its children are built. Another part's comment says each Initialize creates its element only while the field is null. These comments disagree and go stale once the field moves, so I'm removing this one. The `Embedded` using looks unused here, but I still need to confirm nothing in this file references that namespace.

A test should pin down two things. First, the project compiles. Second, reflection over `ContractNoticeViewControllerGenerated` finds each of these field names once with its expected element type. Rendering the contract notice view should give the same announcement, notice-number and announcement-link rows as before.